The generated interop wrappers have redundant casts that make the code harder to read. Examples are casting an IntPtr local to IntPtr before comparing it with IntPtr.Zero, or casting pointer arguments back to their own types. The wrappers should read cleanly, and behaviour must stay exactly the same.

In MoneyCorn, two wrapper methods return a Bullet and a Zombie. Each one checks whether the native result pointer is zero before asking Il2CppObjectPool for a managed wrapper, and returns null when it is. Both checks cast a variable that is already an IntPtr to IntPtr, for example ((IntPtr)intPtr2 == IntPtr.Zero). That cast does nothing at runtime and only adds noise. I am dropping it so each comparison is a plain IntPtr equality. The null-on-zero behaviour stays the same, and so does the pool lookup on intPtr3 and intPtr2.

The same cleanup applies elsewhere: the TowerManager getters, the (void**) and (nint) casts in LegionSniperZombie and ShootingLegacyCompensation, and the (IntPtr)(void*) casts on method-info pointers in DualGridTerrainMulti. It probably reaches other generated files too. This is purely about types, so the main check is that everything still compiles. A test could confirm that a zero native return still maps to null and a non-zero one still yields a pooled object.